The grid column max-width-percent attached behaviour crashes when a child's Grid.Column points at a column index that has no matching ColumnDefinition. Such children should simply be left alone instead of throwing, so layouts with missing or mismatched column definitions still render.

The code fills columnPercents with one entry per ColumnDefinition, keyed by column index. It then walks the grid's children, reads Grid.GetColumn for each one it does not skip, and indexes columnPercents directly. A child whose column index has no definition is not a key, so the indexer throws. The comment above the fill loop even says the lookup below throws. That happens, for example, on a grid with no column definitions, or when a child points past the last one. The fix is to check ContainsKey before reading the percent. A child without a matching entry then skips the percent branch the same way a child with a zero percent does.

I could use TryGetValue to avoid the double lookup. ContainsKey keeps the existing condition readable and is a small change. I also update the comment so it says such children are skipped. A test should build a grid whose child has Grid.Column outside the defined columns, apply the behaviour, and check that there is no exception and no max-width binding on that child. Children in defined columns should still be capped.